The tag-name label on the HTML tag resizing adorner is wrong or leaks. The adorner subscribes to tag-name changes once in its constructor and never lets go, so it stays alive after it leaves the visual tree. Its label can also go stale while it is detached. The adorner should only track the adorned element's tag name while it is shown. Whenever it reappears, it should show the current name.

Right now the constructor builds `_dpd` for `HtmlTag.TagNameProperty` and calls `AddValueChanged` on `this.AdornedElement` at once. DependencyPropertyDescriptor value-changed handlers are held strongly, so the adorned element keeps this adorner reachable long after it is removed. There is a finalizer `~HtmlTagResizingAdornerDiv`, but it probably can never run while that subscription is alive. So relying on it to unsubscribe does not work.

I'll move the subscription into a Loaded handler and unsubscribe in an Unloaded handler. Both handlers get wired in the constructor. Loaded can fire more than once when the adorner is re-added, so I remove the handler before adding it, which keeps it from being registered twice. While unloaded, the adorner misses any tag-name changes. To cover that, Loaded also refreshes `_labelTag.Content` from `_resizee.TagName` using the same "< name />" format.

A test should load, unload and reload the adorner. It should check that exactly one handler is registered while loaded and none after unload. It should also check that a tag-name change made while the adorner was unloaded shows up in the label after reload.